Several mini-game loaders in RomanBonus copy the incoming text into throwaway locals before parsing it. They also give the split table rows unclear names such as Firststrings. Please tidy this parsing so it is easier to read and matches the other mini-games. Loading behaviour must stay exactly the same.

In RomanBonus, LoadData casts the object to a string, stores it in rawData and passes that on to Load_GameData. Load_GameData then copies txtData into another rawData and splits it on newlines, dropping empty entries, into an array called Firststrings. Each row is split on tabs. Column 1 becomes the int key and column 0 becomes the float value, parsed with InvariantCulture. Neither copy does anything, and Firststrings says nothing about what the array holds.

I plan to pass the cast straight through, split txtData directly, and rename the array to lines. LampGameAnimator and HiLo already use that name. I am keeping the repeated per-row tab split rather than caching it, so the parsing logic stays identical. Existing behaviour must hold: a duplicate key still throws from Add, and a bad row still throws from the column index or Parse. The same cleanup is going into LampGameAnimator, HiLo, MatchTwo and BallCatching. A test should feed a known tab-separated table and check that mathModel holds the same entries as before.